Each ink window needs a capture layer for the two screenshot brush modes, and nothing builds one today. In region mode, dragging should select an area. The area outside the selection is dimmed, and the selection gets an outline that stays visible on any background. Save, Copy and Cancel buttons appear next to the selection and show its size. Clicking anywhere else on the layer should cancel. In whole-screen mode the capture should happen at once, with no region and no selection left over from an earlier capture. The layer should show only while capture is enabled, and it should follow the window's size and UI scale.

This file already has the region brush mode tag and `updateSelectionRectangle`, which draws one outline for a capture rectangle. The pieces for clicks, drags, mode changes and resizing probably already exist as function objects: `SaveClickFunc`, `CopyClickFunc`, `CancelClickFunc`, `DragFunc`, `ScreenshotModeFunc`, `SurfaceVisibilityFunc`, `ResizeContainersFunc` and the rest. What is missing is one function that takes a window and its container, builds the layer's content tree, and wires those pieces to the streams. The caller supplies the brush-mode subject, the capture-enabled stream, and the release and cancel callbacks. I want that function to return the layer so the caller can add it to the window.

The tree has several levels. The cutout content goes at the bottom and is dimmed with half-transparent black. Above it sits a grid holding the path canvas, a capture canvas and the drag grid. Last comes the button strip with its reveal grid and two dimension text blocks. Building every node with `createNewContainer` and naming it by hand would bury the structure, so I am adding small helpers: `namedContainer`, `grid` with params children, and `createTextBlock`. With those, the nesting reads as one expression. The drag grid needs a transparent background so it receives hits at all. The text blocks are marked not hit-test-visible so they do not swallow clicks meant for the buttons.

The outline is two rectangles on the path canvas. One is white and the other is black, flagged as outer so it sits a pixel further out. Both start hidden at the zero point. The three buttons share a local builder: each is 30 by 30, offset by 0, 30 and 60 inside a strip 90 wide, and has an English tooltip. Cancel is built once and used in several places: as the button's click, on mouse-up on `captureGrid`, and as the plain-click action of `DragFunc`. This keeps cancelling once-only through the shared `closing` ref. The mouse-up that ends a real drag also reaches `captureGrid`, and the cancel logic has to let that one pass. I still need to confirm that `cancelCapture` checks `dragInProgress` in the order I expect.

Drags come from `getDragObservableCrossPlatform` on the drag grid, with the non-Windows flag taken from `osType`. They are filtered by `rectDragable`, so only region mode draws a selection. `DragFunc` takes UI units. I also map the same drags through `ScaleDragPointsFunc`, only to trace the pixel coordinates.

Subscription order matters. `screenshotOfRegion` has to be set from the brush mode before `ScreenshotModeFunc` reads it for that same mode, so I subscribe it first. Whole-screen mode calls `releaseCapture` with a fresh empty rect ref instead of `currentRect`. That way an earlier region can never leak into a full-screen capture. Visibility combines `captureEnabled` with the brush mode. Resizing waits until the window container has both a height and a width before it fires. The outlines follow `uiScale`.

For debugging I keep a hook that draws red test rectangles into named children, found through a depth-first `findNamed` and `unionField` over the union fields. The count is zero, so nothing is drawn by default. If the count is ever raised and a name is missing, `.Value` on None would fail, so that path needs care.

Tests should pin down several behaviours. Whole-screen mode releases with no region even after a region capture. A plain click on the layer cancels exactly once. The mouse-up that ends a drag does not cancel. The layer is hidden whenever capture is disabled. `findNamed` returns None for an unknown name.